The nested tab class inside TabStrip has a name that is an unreadable string of letters. That name turns up in the row-layout code, the mouse and drag handling, the painting code, the navigation history and the tab collection. Code that stores, compares or moves tabs is hard to read and review because nothing says what the type is. The type should carry a short descriptive name that says it is one tab of the strip. Behaviour, layout and history must stay exactly as they are.

The row-building routine in this file does a few things. It resets the row counter, starts a running position from the leading gap, and creates the list of rows with one empty row. It then walks the tab slots, skipping null entries. When a tab starts a new row, it resets the position to that tab's width plus the gap and appends another empty row. Every placed tab goes into the row at the current index. Creating the rows and appending each new row name the nested tab type by its long opaque identifier. The row list's declared element type has to match the field type in the painting code, the drag logic and the collection. So the type name runs through every layer that touches tabs, and it tells a reader nothing.

I am renaming the nested type to StripTab. The code reaches it as TabStrip.StripTab from outside and as bare StripTab inside TabStrip's own partial files. I could wrap it with a using alias or a subclass in each file instead. That would leave two names for one thing, and the equality checks would still be written against the old type, such as comparing the drag target to the current tab or comparing a painted tab to the selected and hovered fields. A plain rename keeps one identity and changes no logic.

Other places have to change with it. These include the field declarations for selected, hovered and hovered-close tabs and the row list, the history's current entry with its forward and back lists, and the collection's Items, ItemsByKey, Add and insert signatures. The drag and context-menu locals change too. Any remaining references in files I haven't edited still need a search. Nothing should behave differently, so the test is a clean build plus the existing layout checks. Null slots should still take no row. Wrapping should still open a new row starting at width plus gap. Drag clamping and history navigation should still work.